The test harness for the game can reset saved state and look up private fields, and that is about all. The new tests for the result screen, the game scene and the lane rules need more. They need to restart the game scene as if the program were run again in the same folder. They need to run frames until something happens, with a cap so a stuck test fails. They need to set private fields and call private methods, and to reach the player data and today's date easily. Without this, every test would repeat fragile reflection and loop code.

Today the Play helper offers Forget, which clears the GlobalFlag singleton instance through reflection. It also offers Do, which runs a command through Program.Run, and Field<T>, which reads a non-public instance field. The tests need more than that. ResultTests has to seed PlayerData, force Master's private "score", and wait for "Result(Clone)" to appear. RuleTests calls Master's private getPositionX and setNextIndex. Writing this reflection and frame looping inline in each test would be noisy and easy to get wrong. So I'll put small helpers next to Field: SetField and Call use the same NonPublic|Instance binding flags. A Data property returns SavableSingleton<PlayerData>.Instance. A Today property formats DateTime.Today with "d", so the tests match the dates the game compares against.

For time I'll add Frames(n), a plain loop over Application.RunFrame. I'll add Until(condition, max), which asserts it hasn't passed max (default 2000) frames before each further frame, so a hang becomes a clear failure message and not an endless loop. ToResult waits for the result clone, then runs one more frame so the screen's setup has run before assertions. Restart calls Forget, then Application.LoadLevel("game"), then runs two frames, which simulates a relaunch with the saved files still in place. Tests should pin down that data survives such a restart, and that Until fails, rather than hangs, when the condition never holds.